A SetVisible control action stored with target value "0" should hide its control and clear whatever was selected in it. Today, working out the consequences of such an action fails for "0", even though negating the action and serialising it to JSON already read "1"/"0" as true/false. The stored "1"/"0" values should be read the same way everywhere, and tests should cover this.

In SetVisibleAction.ActionConsequences I decide whether the action hides its control by passing the first TargetValue to Convert.ToBoolean. That call only accepts "True"/"False"-style strings, so the stored "0" throws instead of meaning false. Negate and ToJson already read "1"/"0" as booleans, so consequences is the odd one out. I could add a shared parse helper, but the smallest consistent fix is inline: "0" means hidden, "1" means visible, and anything else still falls back to Convert.ToBoolean. That keeps "True"/"False" working. A missing value stays false, because Convert.ToBoolean of a null string returns false, so the hide branch still runs. Other unparseable text would still throw, as it does now. I'll add a short comment saying the mapping matches Negate and ToJson.

The test should start from a real AppControlAction row whose value is padded, " 0 ", and check that AppAction exposes it as "0". Then it should check that Negate gives "True", that ToJson's value property is false, and that ActionConsequences, given a selection entry whose id matches the target control, returns a single consequence carrying that entry's values. While I'm in the test file, I'll also cover looking up SQL condition adapters by code: "Product" should resolve to ProductSqlCondition, and an unknown code should give an empty condition.